Pointer offset helpers in MarshalHelper break in 64-bit processes. They compute addresses through 32-bit integer conversion, so when a native pointer does not fit in 32 bits the conversion throws and audio and video interop fails. Offsetting into unmanaged structs and buffers should work the same in 32-bit and 64-bit processes.

Both OffsetOf overloads in MarshalHelper convert the pointer with IntPtr.ToInt32. The field overload also converts Marshal.OffsetOf's result with ToInt32, adds the two, and wraps the sum in a new IntPtr. The doc comments already admit the limit: in a 64-bit process ToInt32 throws once the address needs more than 32 bits. Any caller that walks unmanaged memory through these helpers inherits that failure, including the new IntPtr extension OffsetOf that forwards to MarshalHelper.OffsetOf(ptr, offset). That probably includes frame and wave-buffer code.

The fix is to do the arithmetic with ToInt64 and build the result with the long IntPtr constructor. In a 32-bit process the sum still fits, so the behaviour there does not change. IntPtr.Add or pointer arithmetic in unsafe code would also work, but widening to long keeps both overloads as they are and needs no unsafe context. The int offset widens implicitly. I'll update both doc comments to match. Other spots that still call ToInt32 on pointers need a look. A test should offset a real allocated pointer by a field and by a byte count and check the result against ToInt64 arithmetic.